The message part classes identify themselves, and pick some defaults, with bare numbers such as 5 for the variable part type and 9 for the default date format. These are hard to read and easy to get wrong. They should use the named lookup values, with behaviour unchanged.

Today the variable part's constructor writes a date/time format id of 9 when none is stored, so that ToDescriptiveString can read .Value for date fields. NotifyMessagePartTypeId returns a literal 5. The setter that toggles data mapping assigns VariableType through a redundant cast of a conditional whose two branches are already VariableType members. Nothing says what 9 or 5 mean, and the sibling classes comment that each type id must stay distinct. So I want the name in the code, not just a number a reader has to look up. I'll use the lookup members: the day-of-week-and-time format, and the Variable part type. I'll also drop the needless cast. Sibling parts get the same treatment, and the (int) casts on lookups go away where the members already act as ints.

The risk is that these ids are persisted and matched elsewhere. The named values must equal the old numbers exactly, and I'll check that each one does.

A test should pin down three things:
- NotifyMessagePartTypeId still returns 5.
- A part built from XML with no stored format ends up with 9.
- Toggling the data-mapping flag still gives Contact when true and Appointment when false.